With two scan heads, the scan head monitor shares one communication-failure counter between them. A head that keeps failing to communicate is never reported as long as the other head answers between its failures, because every successful exchange resets the shared count. Failures should be counted per head, so a single unreachable head still raises a scanner error.

Right now the monitoring loop keeps one integer, communicationErrorCount, for every head. Each successful Transceive on any head sets it back to zero. Each failed transceive increments it and compares it against MinConsecutiveErrors with a strict greater-than. If head 0 is dead and head 1 is fine, the loop alternates between them, and head 1's success clears head 0's failures every round. The counter never goes past the threshold, so TriggerScannerError never fires for the dead head. The comment next to the reset even describes this cross-head clearing as how it works.

I'll make the counter a two-element array indexed by head. That matches retCount, which is already sized for at most two heads, and the code there notes that more heads throw and lead to ERROR anyway. Resets on success, the increment-and-compare, the log message and the reset after triggering all use communicationErrorCount[head]. I'm keeping the strict greater-than, so with 3 the fourth consecutive failure on the same head still triggers. A resetting clock or timer per head would be overkill. A test should alternate a failing head with a succeeding one and expect the error after MinConsecutiveErrors + 1 failures on the failing head. It should also check that a single success on that same head still resets its own count.